Three scene setups still leave a screen wrong when it is loaded. On the Map and War scenes, the side panel's coordinate panel does not know which map view it should read the camera's tile from. Its X and Y fields also accept any text, not just numbers. On the ChainDuel screen the order-change panel is already open at start, when it should stay closed until the order button is pressed. The duel report panel's league final result cannot hold its round rows. Each of these breaks a flow that players depend on, such as jumping to map coordinates, reordering a chain duel, and reading league results.

Today the "Map"/"War" case adds MapSidePanelController or WarSidePanelController to sidePanel and creates the header controller. Nothing connects the side panel to the map view. Its mapWholeView field stays empty, so the axis panel has no camera tile to read. The inputTextX and inputTextY fields on MapSearchAxisPanel keep numberOnly at its default, so they take letters too. I will pick the controller type by sceneName and set mapWholeView through reflection with the existing `field` binding flags. The two controllers probably declare that field with different types, so I check FieldType. A GameObject gets map.gameObject, and anything else gets map's MapWholeView component. After that I reach inputAxisPanel, get its MapSearchAxisPanel, and set numberOnly to true on both CommonUITextField instances.

For ChainDuel, the controller's orderChangePanel child is active when the scene starts. The order tests expect it hidden until orderButton is tapped. In the ChainDuel-only branch, right after DuelReportPanelClips, I deactivate it with controller.transform.FindChild("orderChangePanel"). The later lookup of orderChangePanel/chainDuelOrderView uses Transform.Find. I need to confirm that Find still resolves a path under an inactive parent, because otherwise the order-view setup would fail. I believe it does, but it needs a look.

DuelReportPanelClips already prepares the report panel prefab. The report panel loads LeagueDuelFinalResultPanel from Resources, and its LeagueDuelFinalResultView needs a rounds list. Six entries cover the server's league, which has three rounds played and three still to go. HoldList already fills lists like formationLabelViews, so I call it on the loaded prefab with "rounds" and 6 instead of writing a separate filler. I also update the method's summary to mention this.

The tests should check several things. A Map test that moves to coordinates and then registers and deletes a fort shows that the axis panel works. The duel test needs to close the reports, step through nextButton until the league final result has passed, and then find the record texts. The chain duel test should confirm that no opponentName text shows before orderButton is tapped, that it appears after the tap, and that closeButton closes the panel again.